On the 組替入力 operation-settings screen, the six configurable items (店舗, 担当者, 備考, 処理日付, 伝票日付, 伝票番号) appear in the wrong rows. Their use and initial-value combos, value text and focus radio button land three rows above where the labels say they belong, and saving reads those same wrong rows back into the item data. A user who edits what looks like the 店舗 row is really changing something else. Each item should load into and save from its own labelled row, so settings round-trip correctly.

The load and save loops in this form run i from 2 to 7 over gudt項目Data, whose indexes match KeyCtrl (店舗 = 2 through 伝票番号 = 7). Both loops index the control arrays mrbn, mcboUse, mcboInit and mtxtValue with the same i. Those arrays are sized 10, and slot n holds the control numbered n + 1, so item 2 currently binds to the controls numbered 3. On the form, though, the 店舗 row is the row of controls numbered 6, and each following item is one row further down. Every item is therefore shifted three rows. The Select Case comments for rows 2 and 3 are also wrong: they say 区分 and 振替伝票印刷, when those rows are 店舗 and 担当者 and show gintIni処理店舗 and glngIni担当者.

The fix is to use slot i + 3 wherever the loops touch a control array, in both subs. Load and save have to agree, or a round trip moves values between rows. I could instead renumber the controls or rebuild the arrays so slot i matches item i. That would mean changing whatever fills the arrays and would leave the "slot = control number − 1" rule, which the class comment documents, in a confusing state. A fixed offset in the two loops is smaller and easy to state. I'll keep the slot rule in the summary comment and add the item-to-slot mapping: item i uses slot i + 3, which is control row i + 4.

On bounds, i + 3 runs from 5 to 10 and stays inside the arrays. Slots 2 to 4 (controls 3 to 5) are no longer written by these loops. I still need to check what those rows are for and whether anything else expects the item values there. Any other code that indexes these arrays with a gudt項目Data index would have the same off-by-three problem and should be checked. The radio-button behaviour is unchanged. If several rows have focus set, the last one checked wins, and since the buttons share GroupBox1, at most one row is saved with focus 1.

A test should load known gudt項目Data values and check where they land. The 店舗 row's text should show gintIni処理店舗, the 担当者 row's should show glngIni担当者, and rows 4 to 7 should show their strNewSet values. The combos should reflect intLevel and intInit, and the radio button for the item with intFocus should be checked, all on the row of controls i + 4. Saving without edits should reproduce the same item data, with levels stored as 0 or 1.